The XML documentation in the Dispatcher.Net server class contains the unclear word "obbera" where the text means the text sent over the connection: in the class example and in the summary of the broadcast-to-all-clients method. This makes the generated docs confusing, so the wording should read correctly.

The class-level example says the client must always send "obbera" of type CSTRING, and the summary of the method that broadcasts to every connected client says it sends "il obbera dato". "Obbera" is not an Italian word and its meaning is unclear. From context, the payload is a CSTRING message, and the parameter is named messaggio, so the intended word is plainly "testo". This only touches documentation comments. Behaviour, signatures and the Clients list stay as they are, so no test is needed beyond confirming that the project still builds and the XML docs still generate.

I am replacing the word with "testo" rather than "messaggio" because "testo" fits "di tipo CSTRING" and the existing article "il". Other files may contain the same odd word, although the change stays in this one file. I still need to search the project for "obbera" and fix each occurrence the same way so the wording stays consistent.